Game tests bleed state into each other. Static fields that an earlier test changed, such as an open cover UI, purchased IAP items or the current mission, survive into the next test. So each test class resets its own partial set by hand before starting a scene, and the sets do not match. Each test should start as a fresh launch of the game would.

Right now ShopTests.Start builds its own temp folder name, sets UIRootManager.CoverUIOpen to false, then calls Play.Start. Hero() looks up the "Hero" tag itself. The hub, HUD, level and title-screen tests each copy some of the same pieces: a NewDir, a Hero lookup, a Log capture and ad-hoc resets of different statics. A test that leaves a window open or a blight potion used can break a later test, depending on which class runs next.

The reset belongs in Play.Start, as a FreshProcess step that puts every mutable game static but SceneLoader.gekkoEventOn back the way a new process would have it. That covers CoverUIOpen, CheatManager.MenuOpen, Blight.Active, the mission info, the purchased IAP items, the DataLogManager caches and AkSoundEngine RTPCs. Then no caller can forget a reset of those statics. Here I drop the CoverUIOpen line and use Play.NewDir and Play.Hero. A test should show that a static changed in one test, such as a leftover open cover UI, is back to its initial value after the next Play.Start.